The wiring-schematic rendering code is cluttered with dead weight that makes an already very long method harder to follow and review. It declares rectangles that are never drawn, a size and a metafile list that nothing reads, one-use temporaries before switches and DrawImage calls, and coordinate lines that assign X to itself or add zero. It also recomputes the application-data folder for the saved bitmaps. I want this noise gone so the drawing logic reads plainly. The rendered output, the slot order and the file paths must stay exactly as they are today.

The rendering method does far more bookkeeping than drawing. Near the top it builds imageSize21, imageSize31, imageSize51, imageSize71, imageSize81 and imageSize91, plus a Size of (1, 1). None of them is passed to anything. Inside the using block, several metafiles loaded from resources are also appended to a List<Metafile> called imgmf, but nothing reads that list. Each metafile is used through its own variable (r01fs_is, dOut, sOut1 and the rest). The list only adds a second, out-of-order registry that looks meaningful but is not. Its order puts sOut15 before sOut14 and sOut13, and a reader could wrongly assume an index depends on it.

The other clutter is mechanical. Values are copied into a local only to be switched on once: input_f from inputFunc[i] or fillalrm[0], and strs from relayOuts[i]. The same happens for the relay items collected from source.GetItem, for the scaled rectangle drawn from bmpFF, and for the final 825 × 1034 rectangle in OnDraw. In the relay branches, s114r1 and s114f1 assign X to itself, and s21r1 and s21f1 add 0 to X. The comment on the s114 case even has to explain that X is reassigned to itself. I'll inline these temporaries, drop the no-op X assignments and trim that comment so it only says Y moves 20 up.

I'm keeping this a pure cleanup rather than restructuring it. The code invites a larger rework: a table mapping function strings to metafiles, or real use of imgmf as an indexed lookup. But the comments stress that list insertion order is the index every case relies on, and that reordering shifts slots. Reshaping the lookup would risk exactly that. Deleting variables that are never read cannot change any index, any DrawImage argument or any draw order. That is the guarantee I want.

The one spot that needs real care is the whichWireSchem == 0 block. Today it recomputes folderPath1 from Environment.SpecialFolder.ApplicationData to build the wischem0a and wischem0b paths. I want to use the existing folderPath variable instead. Before doing that, I need to confirm that folderPath is in scope there and holds the same ApplicationData path that pageBitmap.Save wrote to. If it pointed anywhere else, new Bitmap(path11) would load the wrong file or fail. The "\\WelneRio\\wischem0a.bmp" and "\\WelneRio\\wischem0b.bmp" suffixes stay unchanged. In the case-level switches, renaming input_f and strs away has no effect on the matching itself. Case strings and the default behaviour (unlisted strings draw nothing) stay exactly as written. In the fill-alarm branch, the relayOuts checks and tankBStatus are untouched; only the switch subject is inlined.

Nothing outside this file should need to change, since every removed name is a local. I still want a build to confirm nothing else referenced imgmf or the dropped rectangles. I'll also check that the metafiles formerly added to imgmf are still each used directly. The loading itself stays, because all the metafile constructors remain, so resource loading and any exceptions it throws behave as before.

For testing, the strongest check is output equivalence. I'd render a few representative configurations: each whichWireSchem value, several input functions including an unlisted one, relay functions, fill-alarm models, and relays past index 4 so the s21 and s114 offset paths run. Then I'd compare the saved bitmaps byte for byte against output from the current code. The relay-item helper should still return nine items in the documented order: relays at indices 0–5, the two 4-20 mA outputs at 6 and 7, and the fill-alarm enumeration at 8.